The projectile code in VS.Weapons is hard to read because of throwaway names. A forward-distance value is called `test`, the shield link component is `sh`, and the collision argument is `c`. OnSerialize also builds a pointless local just to return false. I want these read-at-a-glance cleanups made without any change in steering, shield-hit damage, detonation or network behaviour, so that the next person can follow this code.

In the steering code, `test` holds the dot product of transform.forward with the unnormalized lookDir. That is the distance of the target along the nose. The angular velocity is changed only when that value times 1.001 is less than lookDir.magnitude. I'm renaming it to forwardDist so the comparison reads as "forward distance versus total distance." The 1.001 factor and the strict less-than stay exactly as they are. In the shield branch, `sh` becomes shieldLink, since it is the ShieldLinkDamageBehaviour taken from the hit object. Its shieldBehaviour.Hit() still runs first. Damage still follows only when owner, projectile and weapon are non-null and the ship's hull is above zero. OnSerialize currently declares `dirty = default(bool)` and returns it, which is always false. Returning false directly makes the "nothing to sync" intent match the existing comment.

The companion collision handler renames its parameter `c` to collision. It still detonates on collision.transform only after lifeTime exceeds 0.08. I'm choosing pure renames over any deeper restructuring, such as normalizing lookDir once, because that could subtly change the threshold behaviour. There is nothing to test beyond confirming the build. If anything, a check that OnSerialize returns false and that shield hits still flash and damage would pin the unchanged behaviour.